Opening the Facebook page from the menu always opens the web address, even when the Facebook app launches. The app fallback never takes effect, so players with the app installed get both the app and a browser tab. Separately, sharing a screenshot leaks the texture it was encoded from. The page should open in only one place, and the screenshot texture should be released.

OnOpenPage notes Time.timeSinceLevelLoad, calls Application.OpenURL with facebookApp, and then immediately compares the time again against the one-second threshold. Both reads happen in the same frame, so the difference is always zero. The condition is therefore always true, and facebookAddress opens every time. Checking later, from a coroutine that waits half a second, gives focus a chance to leave. I also switch to Time.realtimeSinceStartup. Scaled level time follows frames, and frames stop while the player is in the app, whereas real time keeps counting across the pause. If the app took focus, more than one second of real time has passed when the coroutine resumes, and the address stays shut. If the app did not open, the delta is about half a second, and the fallback opens.

In the screenshot path, the encoded bytes are all that is needed after EncodeToJPG, so I destroy tex right there. A test should run OnOpenPage for a frame and expect both URLs. It should then run OnOpenPage again, block for more than a second of real time before the next frame, and expect that the web address does not open.